The new statistics' own template folders are read from dbo.tStatistikVorlageOrdner, and the templates from tStatistikvorlage. Both tables belong to the old statistics, so the two features' data gets mixed. The new statistics should keep their folders in dbo.tStatistikbenutzerordner, and their templates in their own serialisation table. That way, listing folders for the new templates shows only their own folders.

Right now GetOrdner in EigeneOrdnerVerwaltung selects kStatistikVorlageOrdner, kOberordner and cName from dbo.tStatistikVorlageOrdner. It maps them onto cylatroStatistikbenutzerordner. That is the old statistics' folder table, so the new templates show and use the old folders. The templates themselves are moving to tStatistikvorlagenserialisierung, which refers to a folder via kStatistikBenutzerordner. The folder list therefore has to come from dbo.tStatistikbenutzerordner. Its columns are kStatistikBenutzerordner and kStatistikBenutzerordnerVater, which match the property names of cylatroStatistikbenutzerordner. I keep ORDER BY cName and the (int) casts, and the parent still uses 0 for the top level. I considered keeping the old table and aliasing its columns, but that would still share data with the old statistics.

Everything else that names the old tables has to follow. That covers the template store's SQL and parameters, the doc comments on the folder class, OrdnerId and the formula Id, and the test fakes. The fake matches on "FROM dbo.tStatistikbenutzerordner" and returns the new column names, so the test pins down both the table and the column mapping. The class summary should say that the old statistics keep their folders apart in tStatistikVorlageOrdner.